Opening a file that is missing, locked or not readable with the user's permissions currently throws out of the read routine and can take the window down. The user should instead get a message explaining why the file could not be opened, and the app should keep running.

Right now `Read` clears `_lines` and then opens a `StreamReader` on the path with no guard at all. A missing file, a sharing violation or an access-denied error throws straight out of the method. It then probably surfaces as an unhandled exception in the UI. The loop itself is fine: it trims each line, skips lines that become empty and adds the rest.

I'll wrap the open-and-read block in a try and catch only `IOException` and `UnauthorizedAccessException`. That covers file-not-found, directory-not-found and lock errors, which derive from `IOException`, as well as permission problems. I won't catch `Exception` broadly, so real bugs aren't hidden. On failure I show `ex.Message` in a `MessageBox` owned by this window and return before `Show(_lines)` runs. Clearing stays first, so after a failure `_lines` is empty while the ListBox still shows the old items. I'll update the comment to say so. A test should check that a bad path produces the message, leaves `_lines` empty, and does not refresh the list.